Component code reaches the object a component is attached to through an opaque member, `_f39c4_`. This makes the attachment-consistency checks hard to read and maintain. The member should have a descriptive name across the codebase, so that code checking whether an attachment is still in the circuit says what it means. Behaviour should stay the same.

In this file, a loop decides whether `needsUpdate` must be set. It looks at each component's `_f39c4_`. If that is null, it flags an update. If it is an `FTComponent` that `circ.Components` no longer contains, it flags one. If it is an `FTConnector` whose `.component` is missing from `circ.Components`, it flags one too. Each case breaks out of the loop. The field plainly holds the object a component is attached to, either a component or a connector, but its name does not say so. I am renaming it to `attached_object` rather than adding a wrapper property over the old field, so there is only one name to keep in sync.

The same field is read in the selection/dialog code, in the subset-copy filtering, and written when a line is restored. Every one of those sites needs the new name, or the build breaks. Other members are being renamed alongside it: `_f358f_` becomes `ClassType`, `_f3977_` becomes `group_members`, and `_f351c_` becomes `AllAttributes`. The logic is untouched, with the same null check, type tests and casts in the same order. There is nothing new to test. The existing behaviour around orphaned attachments should still pass: null, a component removed from the circuit, and a connector whose owner is gone.